Several layout and group DAO paths lose or mix up data. Every message item loads as vertical, whatever the itemvertical column says. Saving a layout does not fully write its illust items. The layout editor needs each item's name, type, size and position to survive a save. A group filter used for a select may leak its parameters into the next insert on the same DAO. Mapping-layout rows need to insert and then update cleanly. Disposing a DAO after a commit must still close the connection. Please fix these and cover them with database tests.

The layout loader in the layout DAO sets isMsgDirectVertical to true for every message item. It selects itemvertical but never reads it, and a comment says so. Any item saved as horizontal comes back vertical, so the editor draws it wrongly and a later save would turn it vertical for good. The fix is to read itemVertical the same way Enable is read, so "TRUE" means vertical and anything else, including null, means horizontal. I don't want a new boolean parsing rule, because the column already follows the upper-case "TRUE"/"FALSE" convention used for enable.

On the save side, updateLayoutSimple has to write illust items in full. The tbllayoutitem update should set enable, itemname, itemtype, width, height, x, y, message and imagebuff, keyed by id. Item type is always IllustItemContentModel.ITEM_TYPE, not a model field. Parameters are added per item in placeholder order, the nine columns and then id, because the helper binds them by position and not by the "@" names. Any drift in that order would silently write the wrong columns, so a test has to read back the stored row and not trust the return count alone.

In the test I'll put a bare tbllayoutitem row, id 900, under layoutid 99, which is not a real layout. I then save an illust model with that id at x 40 and y 50, and expect enable "FALSE", name "ILLUST1", type "ILLUST", 200 by 200, and 40, 50. The 200s and the "FALSE" probably come from the model's defaults, which I should confirm. The same stray row also checks that loading still yields exactly 10 layouts, so an item without a matching layout neither adds a layout nor breaks the load. Its null width is a real risk, because the loader int.Parses width, height and position. I need to check that the row stays outside the load query's join. To check the vertical flag, I set RESEIVER_NAME2 of layout 3 to "FALSE" first. Then name1 must still load as vertical and RESEIVER_NAME2 must load as horizontal.

For the group DAO, the worry is that the helper keeps parameters from a filtered selectSimple, so the next insertSimple binds the old filter values. I'll find where the params are reset and clear them before each statement. The test filters, inserts group "近所" with id 3, and then queries tblgroup with enable "TRUE". That also checks that insert marks the row enabled, which I still need to confirm in the insert code. In the same test, calling Dispose on the DAO right after commitTransaction must not fail. Dispose should close the connection even when there is nothing to roll back.

MappingLayoutDao gets its own test. Through the factory, I insert a row with layoutId "2", Enable "TRUE" and PersonModel.Id "5". I then change layoutId to "4" and update. Reading tblmappinglayout should give "TRUE", 5, 4, so personid and layoutid are stored as integers and the update touches the existing row instead of adding one. I don't know yet whether insert, update or both are broken, so the test covers the round trip.

Other pieces move along with this: DeepCopy on the layout, item and mapping models needs to keep every field, and the screen tests need to handle a null mapping callback and a failed person insert. Those belong with their own files. Here I only add the System.Data import for DataRow.